Tier caps, level caps and the per-level price growth are written as bare numbers (101, 50, 1.06) in several places across the game code. Changing a balance value means finding every copy, and missing one leaves systems disagreeing. We want each value defined once and used everywhere.

In this file, the visuals code scans forward through tiers while the visuals definition stays the same. It does this separately for top, center and lower components, and each of those three loops stops when its global tier counter is no longer below the literal 101. The same 101 appears in the upgrade-cost check in another file, next to a level cap of 50. The 1.06 price growth and the 50-level tier setup also show up elsewhere. If the tier cap ever changes, these loops could walk past the last real tier, or stop before reaching it, unless every copy is updated together.

The definitions class is already the central lookup, so I'm replacing the literals with MAX_TIER, MAX_LEVEL and PRICE_FACTOR constants there. I'm not adding per-call parameters. The comparison stays a strict less-than, so if MAX_TIER is 101 the behaviour does not change. A test should check that the loops end at the same tier they did before and that prices match the old values, for example 179 for base 100 at level 10.